Several Czech comments in the media-data classes are garbled. In the catch blocks, "předání do vyšší vrstvy" reads as "pøedání", and doc comments elsewhere show "Ovìøení" and "údajù" where "Ověření" and "údajů" belong. This makes the comments hard to read and search. The text should show correct Czech diacritics, and the code's behaviour must not change.

The three catch blocks in GAgendaMediaDataCtiPodleUdaju rethrow GException as it is and wrap any other System.Exception into a new GException with its own code (34200043, 34200057, 34200044). Each GException rethrow has a trailing comment, and the word "předání" in it appears as "pøedání". The pattern of wrong characters is consistent: ř appears as ø, ě as ì, ů as ù. That points to an encoding mismatch. The text was probably written in a Central European code page and later read as a Western one. Characters common to both, such as "specifická" and "výjimka", survived, which is why only some letters are wrong.

I will correct only the broken characters and leave the comment wording, the exception codes and the control flow exactly as they are. A broad re-encoding of the whole file could touch unrelated bytes, and rewording the comments would mix a cosmetic fix with content changes. The related AisEop server class has the same damage in its summary, param and returns tags, so I am fixing those comments the same way. Nothing functional changes, so no behavioural test applies. What I should check is that the files still compile, that they are saved in one consistent encoding, and that no mis-decoded characters remain in these files.